This part of the DirectMail/Kno2 UI no longer builds against the current shared libraries. It still uses old names: the ACUITY originating application, the HAVE_OPENED action type, the CHECK_SENT_DELIVERY_STATUS task, and the AbeoLibs data handler. It also passes by ref to the ownership-assignment call. The form should build again and behave as before. Opening a sent, non-draft message that came from our own application should still record that it was read, for both the employee and any matching receiving addresses. The delivery-status check should keep working.

Right now this file uses identifiers the libraries probably no longer expose. The delivery-status check builds its Kno2_Task.TaskData with Kno2_Task.Task.CHECK_SENT_DELIVERY_STATUS. The two read-recording paths test msg.origApp against OriginatingApplication.ACUITY and set actionType to ActionType.HAVE_OPENED. The IMAP and SMTP settings lookup goes through DirectMail_DataHandler_AbeoLibs.MainDataHandler. The ownership step calls doctorOwnershipAssignment.attempt with ref for loc_id and user_id. The sibling UI files are being moved onto the same vocabulary: OriginatingApplication.GarteLix, UserType.GarteLix_Emp, ActionType.Deleted, DirectMail_DataHandler_ValvaRel. So this file has to follow or the project won't compile.

The cause is drift between this UI code and the library API, not a logic fault here. So I'll map each stale name to its current counterpart and keep the behavior unchanged. The task enum member becomes CheckSentMessagesDeliveryStatus. The originating-application check becomes GarteLix, and HAVE_OPENED becomes Read. The data-handler class becomes DirectMail_DataHandler_ValvaRel, with the same ImapSettings(false) and SmtpSettings(false) calls. The other files already compare against GarteLix for the same "sent from our app" idea, which backs that mapping. I could add aliases or shims in the library to keep the old names alive. But that would keep two vocabularies around, and the rest of the UI is already moving to the new names. Renaming at the call sites is cleaner.

The attempt call deserves more care than a rename. Going from ref to out for loc_id and user_id probably means the method signature now declares them as out; I still need to check that. With out, whatever the caller held before the call is ignored, and the method must assign both. The comment above the call says the later .Value reads throw if either stays null. That risk remains if the method can assign null. I am not changing that handling here. The when argument stays ref, so it can still be read and changed by the method. The comment's "by ref" wording may need a touch-up once I confirm the signature.

For the read-recording paths, the conditions otherwise stay as they are: not a draft and marked sent. In the direct-address path, a message with no recipients still stops the loop. The local address is still chosen from IMAP username, IMAP fromEmail, SMTP username, SMTP fromEmail, in that order, and at most one address is recorded, only if it is among the recipients. The userType values here are already GarteLix_Emp and Direct_Address, so they stay. One thing to confirm is that GarteLix really covers every message that ACUITY used to. If messages that once had another origin value now map elsewhere, read tracking for them would silently stop.

Beyond this file, the other UI files get the matching renames. InsightClient, XdmClient and Insight become GarteLix. UserType.Insight becomes GarteLix_Emp. The unused DataGridViewHorizontalAlignment alias is dropped. I should also check the remaining files for leftover references to AbeoLibs, ACUITY, HAVE_OPENED or the old task constant. Any one of them would keep the build broken.

A test should pin down three things. First, opening a sent, non-draft message whose origin is GarteLix inserts a user-action row with actionType Read, for the current employee and for a matching receiving address. Second, drafts, unsent messages, and messages from other origins get no such row. Third, the delivery-status task is dispatched with CheckSentMessagesDeliveryStatus and still reaches its completion callback. A check that attempt leaves loc_id and user_id set before their .Value reads would cover the out change.